The HIS API client has no way to fetch the cost details for a visit by its visit serial number (jzlsh). The medical-insurance settlement screens need these rows, and for outpatient visits the case kind must also be passed. Add this lookup to the client.

The API class already wraps gateway calls as static async methods. Each builds a ServiceRequestV2 with named Args and then awaits the response. The gateway exposes wdYb.hmiGateway.hospital.priberix.getCostdetailsByJzlsh, but nothing calls it yet. I'll add a wrapper that takes hospCode, jzlsh and medapplynum, plus an optional caseKind. caseKind is appended only when it is non-null, so inpatient calls don't send a parameter the gateway may not expect.

The rows come back under Data. I'll read them as ExpandoObject so callers can use members dynamically. The settlement list binds List<object>/dynamic rows and accesses them by id, so I'll return them as List<object>. When Data is absent I'll return null rather than an empty list, because callers should be able to tell "no Data field" apart from "zero rows". A test should pin down three things: caseKind is omitted when null and sent when given, missing Data yields null, and rows keep their dynamic members.